The Wishes tab never shows up, neither in the tab strip nor in the kernel's tab selection model. Its enum value prints under an alias without the "TBS_" prefix, so the name-based check skips it. Every tab from Wishes through DVD should appear, each with a readable header.

Both the tab-building loop and GetTabSelectionModel decide what counts as a tab by testing whether tab.ToString() starts with "TBS_". TBS_WISHES shares its value with an alias, WISHES, and ToString returns the alias name. So the prefix test fails and Wishes is dropped in both places. Even if it got through, the header code's Substring(4) would cut "WISHES" down to "ES". Fixing the enum's naming would be fragile, because which alias ToString picks is not something I control. So I define tabs by value instead, as anything at or below TBS_DVD. That relies on TBS_WISHES through TBS_DVD being the lowest, contiguous values, which I still need to confirm in the enum. I also need to confirm that MOBrowse sits above TBS_DVD, since it is handled separately.

For the header, I strip "TBS_" with Replace rather than Substring, so "WISHES" stays whole and the other names lose only their prefix. VisibleTabsConfig.GetTabHidden still receives the ToString name, which for this tab is "WISHES". I need to check that the config keys match that. Tests should show the Wishes tab with the header "WISHES", leave the other tab headers unchanged, and show that MOBrowse is still added as "Music organizer".